The exception view loaders no longer build. HandledExceptionType and WinExitCodes have been renamed, so the old names that the loaders use are gone. The extras-installation-failed loader needs to bind to the renamed extras component failure type and return the renamed generic error exit code. Its behaviour should stay as it is, so that the installer compiles and still maps this failure to the same screen and exit code.

The ExtrasInstallationFailed loader registers itself through the ExceptionViewLoader attribute with HandledExceptionType.ExtrasInstallationFailed and reports WinExitCodes.Error. The rename of both enums renamed these members: the extras failure is now ExtrasComponentInstallationFailed, and the generic error code follows the upper-case style, as ERROR. The other loaders are getting the same treatment. Their exit codes Error, RebootRequired and DriverDigitalSignatureMissing become ERROR, REBOOT_REQUIRED_BEFORE_SETUP and DRIVER_DIGITAL_SIGNATURE_MISSING. The point is to follow the new names, not to change any meaning.

Adding aliases or obsolete members to the enums would keep two vocabularies alive, so I update the call sites instead. This loader needs only the attribute argument and the ExitCode expression changed. The class name and the body of the view stay as they are. Renaming a member does not by itself change its numeric value. Whether ERROR still carries the value that Error had is probably settled in the enum file, and I still need to check that. A test should confirm that the loader registry resolves ExtrasComponentInstallationFailed to this loader and that its exit code is WinExitCodes.ERROR.